The COM interop interfaces for the WM session and object types declare their type-library attributes as bare numbers such as 4160, 0x1040, 64 and 0x40, sometimes with a short cast. Readers cannot tell that these mean dual/dispatchable and hidden without looking the values up. The declarations should state their meaning directly while keeping exactly the same flag values, so the COM binding does not change.

Across the interface declarations, TypeLibType is given as 4160, 0x1040, (short)4160 or (short)0x1040, and TypeLibFunc as 64, 0x40, (short)64 or (short)0x40. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). 64 is FHidden on the TypeLibFuncFlags side. Some of the doc comments already explain these numbers, for example "TypeLibFunc 0x40 marks this member as hidden", so the intent is known but the code itself hides it. In IWMSession I will write the interface attribute as TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable. GetPoolNames and let_aClientProxy will get TypeLibFuncFlags.FHidden. The related IWMSession2 and IWMObject* interfaces need the same treatment, so all of them read the same way.

These attributes come with enum-typed constructor overloads, and the flag values match the old numbers. The emitted metadata and vtable layout therefore do not move. DispIds, GUIDs, member order and MethodImpl settings stay exactly as they are, since reordering would break the binding. The doc comments that still quote the numeric values could be adjusted later but remain accurate as they stand. A useful test would reflect over each interface and assert that the TypeLibType value is 0x1040 and that the hidden members carry 0x40, so any drift in these values gets caught.